The converters under ZenreTix.Services87.Converters are meant to map between our CRM service types (ZenreTix.CRM.Services) and the Services87 proxy types. Their documentation says so. But the source side of ToServices87, and the return side of FromServices87, are declared against ZenreTix.Services87 types instead of ZenreTix.CRM.Services. So code holding a CRM PluginResponse, MrMrs, Favourite, TicketEntity and so on cannot call these conversions on it. The converters should accept and return the CRM.Services types, for single objects and for arrays, across every converter in the namespace. That way callers can move data between the CRM layer and the Services87 proxy as intended.

Each converter class offers four extension methods: ToServices87 and FromServices87, each for a single object and for an array. The doc comments describe the conversion as CRM.Services.PluginResponse to and from the proxy PluginResponse. The signatures disagree with that. The extension target of ToServices87 and the return type of FromServices87 name global::ZenreTix.Services87.PluginResponse, not the CRM type. That is a Services87-namespace type, not the CRM one, so a caller holding a ZenreTix.CRM.Services object never finds these extensions. The same wrong qualifier runs through the MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity converters, and probably others.

The fix is to requalify those parameter and return types as ZenreTix.CRM.Services.X and leave the unqualified proxy-side type as it is. I prefer this to adding using aliases or changing the namespace. The fully qualified name states the intent at each signature and matches the doc comments, and it does not touch name resolution for the rest of each file. The bodies copy fields one by one. I still need to check that every property they read or set exists with a compatible type on the CRM.Services classes, because the target type changes under them. The bodies themselves stay as they are, including the null guards and the array loops.

The behaviour to keep is what the comments promise. Null in gives null out, an empty array gives an empty array, and one output is produced per input in the same order, null elements included. Tests should round-trip a populated CRM object through ToServices87 and back through FromServices87 and check that fields survive. They should check null for both single and array overloads, an empty array, and an array with a null element in the middle. I also need to check callers that may have compiled against the old Services87 signatures and update them.